The view restore step, which re-applies saved page stacks and history once scenes finish loading, subscribes to late updates through a per-component helper on the view object. It should use the shared late-update stream instead, so restore timing doesn't depend on that helper.

Today the restore pipeline starts from this.EveryLateUpdate(). It filters on !SceneTransfer.SceneIsTransferring and this.allLoaded, maps to viewList.Count, waits one frame with DelayFrame(1), requires a count above zero, and takes one value. I want the same chain to start from Observable.EveryLateUpdate(), the library's global frame stream. The filters, the delay and the Take(1) stay as they are, so restore still runs once, and only after scenes settle and at least one page is registered. The helper on the component probably ties the stream to that object in some way I can't rely on. That coupling is what I'm removing, and other places that use the same helper likely need the same switch.

The global stream doesn't stop on its own, so lifetime rests on the Take(1) and the AddTo the comment mentions. I still need to confirm that AddTo is in the chain and bound to this object. If it isn't, the subscription would survive destruction and could touch a dead viewList. The stream will probably also keep ticking while the component is disabled, and restore could then fire on a disabled view. Tests should check that restore fires exactly once after transfer ends and loading completes. They should also check it never fires with an empty viewList, and that destroying the object before the conditions are met cancels the subscription.